GetImageAddWordCallBack is documented to draw the text on a new Bitmap copy so the cached image stays unchanged. Yet the image it returns is the cached instance, so callers never get the drawn text. It should return the copy with the text on it, leaving the cache untouched.

Right now, GetImageAddWordCallBack builds a new Bitmap from the cached image and passes it straight into SetGraphics. It draws the string on that copy and runs callBack, but the copy is never stored anywhere. The method then probably returns the local `image`, which still points at the cached image, so the drawn copy is lost. The test TextIsDrawnOnTheGivenImageAndOnTheCachedOne asserts Assert.Same against GetImage("keyboard.png"), so it locks in this wrong behaviour. The fix is to assign the copy back to `image` before creating the Graphics, then cast it to Bitmap for SetGraphics. That way the existing return gives the caller the drawn copy without changing the method's structure. I'd rather do this than draw on the cached image, which would corrupt the cache for every later caller.

The test needs to flip to Assert.NotSame and be renamed to say it draws on a copy. It should still check that callBack was called. I'll also reword the summary comment to say the copy is what gets returned.